The PVF token type bytes go by a pile of interchangeable names. Tag is known as Enum, Sections, Identifier and InstructionType, integers as Number, Int and NumberType, strings as Id, Quoted, StringOffset and QuoteType. Readers can't tell which name is canonical. I want one name per type byte, used everywhere, so parsers read consistently.

Right now the field scanner in PvfTokenFields finds section headers by checking each token's Type against PvfToken.Identifier. That is an alias for PvfTokenType.Enum, byte 3. It resolves the value, keeps it only if it is bracketed and in the wanted tag set, and then collects the following tokens up to the next type-3 token. The logic is fine. The only problem is that the type-3 byte has several names, and the one used here says nothing about it being a tag.

I'm reducing PvfTokenType to Integer, Float, Tag and String. That means removing Identifier from PvfToken, the global using aliases PvfValueType and PvfTokenKind, and the PvfLexer constants. The other option is to keep the aliases and mark them obsolete. I'd rather drop them, because every other name would keep compiling and nothing would push callers onto the canonical one. In this file I switch both comparisons to PvfTokenType.Tag. Every caller of the old names has to move too: the random-option, tutorial, tutorial-scene and item-making parsers, and probably other files that still need checking. The byte values don't change, so no behaviour changes. Existing tests should still pass, for example a duplicate tag still being marked (-1, 0).